The optimizer response kind enum gives some kinds two names. A part can also be called a panel, a rest an offcut, and a tension trim a spacer. The saw-file builders use the second names, while the response tree uses the first. Anyone reading the code has to know that these pairs mean the same thing. Logs and the debugger may show either name for the same value. Each kind should have exactly one name, used everywhere, and saw files should still be built from the same elements as today.

The saw-file manager walks the children of a layout's block, and of nested blocks, in four places. Each time it uses the same filter: a child is passed on to CreateSheetItem, through the dynamic cast, only if its ChildType is Panel, Spacer, Offcut or Block. In APSResponseChildType those first three are aliases declared as Panel = Part, Offcut = Rest and Spacer = TensionTrim. So at run time the filter already admits Part, TensionTrim, Rest and Block. Any other kind is skipped, such as Cut, Dado, RebateXDado and RebateYDado.

The trouble is the aliases themselves. Two enum members share one value, so formatting a value as text can give either name. That makes logs and watch windows misleading, and readers have to keep a translation table in their heads. The second sentence of the enum's own summary comment exists only to explain that mapping. The response tree already speaks in terms of Part, Rest and TensionTrim, so those are the names to keep. I'll drop the three aliases and the comment about second names, and write the filters in the saw-file builders with the primary names.

The code suggests another route: keep the aliases and mark them obsolete. That would only leave the ambiguity in place for longer. Removing them outright is better because the compiler then flags every leftover use of Panel, Offcut or Spacer. I can fix each one by hand instead of finding them in review. The four filters in this manager are the obvious ones. Other builders or switch statements probably use the aliases as well and need the same rename. Renaming changes no numeric value, so the checks admit exactly the same children as before, and the CreateSheetItem overload picked at run time is unaffected.

The one case the compiler will not catch is anything that turns these kinds into or out of text by name. That could be a JSON converter, a stored setting, or Enum.Parse on a string such as "Panel". After the aliases go, that text would no longer parse. I still need to search for string-based uses and any persisted data before I'm confident. Code that uses the numeric values is unaffected.

A test should build a layout whose block contains one child of each kind, including a nested Block with its own mix. It should check that sheet items are created for exactly the Part, Rest, TensionTrim and Block children, in their original order. The cut and dado kinds must be skipped at both levels. A small check that APSResponseChildType has no two members with the same value would stop the aliases from creeping back in.